The toolbar enable/disable rules in the recognition settings UI are written against the old recognizer-state names: NoRecording, RecognitionNotRunning and the three DirectMode states. The settings toolbar is moving off the shared recognition UI controls and onto the recognizer's own state values. Those use different names for the same situations, so these rules no longer line up with the states the editor reports. I want every toolbar, copy-all, cut/copy/paste/merge and undo/redo decision to keep exactly today's behaviour, keyed to the current state names. Otherwise buttons would be enabled or disabled in the wrong situations.

Every decision in this helper switches on a RecognitionState. IsItemEnabled and the RTF range check group the states the same way. The first group is the idle state before recording, NoRecording. The second is the editor-busy or recognition-not-running pair, EditiorWorking with RecognitionNotRunning. The third is the three direct-mode states, DirectModeWorking, DirectModeWaiting and DirectModeClosing. WaitingForPriority sits alongside the direct-mode states in the cut/copy and undo/redo methods and beside NoRecording in the copy-all check. The rules inside each branch are fine. Only the state identifiers are out of date.

The cause is that the template editor is being rebuilt around its own toolbar instead of the shared RecognitionToolbar. It now pulls its enums from the settings UI namespace. The state set this helper should follow names things differently. The idle state is Stop, not running is None, and the three active states are Recording, RecordStandby and WaitingForRecognition. EditiorWorking and WaitingForPriority are being added to the recognizer's enum so those two keep their spelling. That includes the odd "Editior" spelling, which I will not correct here because other code probably matches on it.

The mapping I am applying is one-for-one. NoRecording becomes Stop, RecognitionNotRunning becomes None, and DirectModeWorking, DirectModeWaiting and DirectModeClosing become Recording, RecordStandby and WaitingForRecognition, in that order. I am keeping each branch's body untouched. I could take the chance to merge branches or rewrite the switches as tables. But the point is to preserve behaviour exactly, and a pure rename keeps each decision easy to check against what it was. Some comments still speak of "the NoRecording branch" and "direct mode". They describe the same branches, so the logic is unaffected.

The edge cases are the states that fall through to default. Any state I fail to rename would silently land in a default branch and return false rather than fail to compile, if the old enum still existed somewhere. So I need to confirm that RecognitionState here now resolves to the new enum and that no old member name survives in this file. The RTF range check in the Stop and None branches compares the numeric values of RTFToolbarItems, not of the state. Renumbering the states therefore does not disturb it. AudioSetup's special handling in the EditiorWorking/None branch also stays as it is.

Outside this helper, callers that pass a state in have to hand over the new values. The template editor's switch from RtfCommand to RTFToolbarItems and from NonRtfToolClick to the template-editor click event goes with this. Whatever converts the recognizer's live state into the toolbar's state probably needs a look too, so that Recording, RecordStandby and WaitingForRecognition actually reach these methods.

A test should pin the full matrix. For each of Stop, EditiorWorking, None, Recording, RecordStandby, WaitingForRecognition and WaitingForPriority, crossed with read-only on and off, IsItemEnabled and the RTF check should give the same answers as the old states did. IsCopyAllEnabled must be false for Stop and WaitingForPriority and follow the read-only flag otherwise. Undo and Redo must be disabled in the three active states and WaitingForPriority whatever the buffers hold. In the Stop/EditiorWorking/None group, passing an item other than Cut, Copy, Paste or Merge, or other than Undo or Redo, must still throw ArgumentException.